Several variable names across the Area Manager code don't describe what they hold, and that makes the code harder to read and maintain. In the card path loading, the result of splitting the file content on semicolons is called `lines`, but it holds the semicolon-separated fields of a record, not lines. Elsewhere there are placeholder names like `tuktuk`, `thief`, and `back`. The names should reflect the data they carry. Behaviour should not change at all.

In this file the constructor checks whether `Path_Card_1.area` and `Path_Card_2.area` exist. It reads each one with a 1252-encoded `StreamReader` and splits the whole content on ';'. It puts the first three parts into the text boxes and maps the fourth (".jpeg", ".png", ".pdf") to a `SelectedIndex` on `filetype_1` or `filetype_2`. The split result is named `lines`, which is misleading. These are fields of one record, and elsewhere in the project `lines` is used for real newline splits, for example in the delete handler that splits on '\n'. A reader could easily think `lines[3]` means the fourth line of the file.

I'm renaming the variable to `fields` in both blocks and touching nothing else. The indices, the comparisons against the extension strings, the early `Close()` and the encoding all stay as they are. Each `var` lives inside its own `if` block, so the two declarations don't clash. The same rename applies to the other semicolon split in the area list loader. Vague names there and in the proclaimer window get the same treatment, for example `current_proclaimer` becomes `current_area` where it actually holds an `Area`.

This is a pure rename, so there are no new edge cases. The existing assumption that a card file has at least four fields stays as it is, and I'm not adding guards here. For testing, the build has to succeed, which catches any missed reference. Loading existing card files should fill the same text boxes and select the same file type index as before.